When the CSV export writes to a file that another program holds open, such as Excel, or to a folder without write access, the exception escapes and the app can crash. It should instead show a warning with the reason and leave the app running.

The export handler in MainWindow builds the CSV in a StringBuilder and passes it to File.WriteAllText with a UTF-8 encoding that writes a BOM. After that it reloads the records and opens the file through the shell. Nothing guards the write. A locked file, a read-only folder or a full disk throws out of a UI event handler, which probably takes the whole app down. I wrap only the write in a try/catch and show ex.Message through FenrevelDialog. For the caption I reuse the existing MainWindow_ExportCsvButton resource, with the Warning icon and an OK button. Then I return early, so the app neither reloads the records nor tries to open a file that was never written.

I catch Exception broadly because the failures vary: IOException, UnauthorizedAccessException and others. Catching only IOException would still let the access-denied case through. The CSV-building code above the write stays as it is. A test could hold the target file open with exclusive sharing, run the export, and check that no exception escapes and that nothing is launched. That probably needs the dialog to be stubbed out.